POSTs to the server break when the form data holds non-ASCII text, such as Korean keywords. The declared Content-Length does not match the bytes actually sent, so the request fails or is cut short. The response objects should also be released reliably, even on errors.

Right now the request sets httpReq.ContentLength to postData.Length, which is a count of UTF-16 characters. The StreamWriter wrapped around GetRequestStream() writes the body as UTF-8 by default. Any non-ASCII character therefore takes more than one byte on the wire. The writer then tries to send more bytes than were declared, and the request throws or sends a truncated body. The fix is to declare the UTF-8 byte count of postData so it matches what the writer emits. I could instead build the byte array myself and write it straight to the stream. But keeping the StreamWriter and computing Encoding.UTF8.GetByteCount keeps the change small. It stays correct only as long as the writer keeps using its default UTF-8 encoding. I should also check that the default writer emits no byte-order mark on a network stream, which would break the count.

The response side is a separate problem. GetResponse and ReadToEnd can throw, and then httpResp and srRes are never closed, so the connection leaks. I'll wrap both in using blocks. The explicit Close calls can stay; calling them twice is harmless. The catch for WebException stays as it is. A test should post a body containing multibyte characters and check that the server receives all of it and that the response string comes back intact.